The managed wrapper still converts and guesses SDK property values on its own: layer-start lists get parsed as decimals and scaled. Properties should now come from the SDK under their own names, already in final units. MediaLayerStart must pass them through unchanged, without rounding.

Today Utils.ToList takes a scale, parses each comma-separated item as a Double under the invariant culture, multiplies it, rounds with Math.Round and casts to UInt32. That made sense while the wrapper read loosely named properties and converted units itself. Now the SDK is asked for each property under its own name, for example "MediaLayerStart", and probably returns whole numbers in the units callers want. So the scale is dead weight. The only caller I'm changing passes 1, but I still need to check for other callers with other scales.

I'll drop the scale parameter and parse each item directly with UInt32.Parse under the invariant culture. Any decimal or negative value will then throw instead of being rounded, and I'd rather fail loudly than hide a mismatch. Null or empty text still gives null. A test should pin a plain list like "200,400,600" coming back as those three values, plus null for an empty property.